When editing an existing institute, the uniqueness check on the English union name refuses the save if the name is empty and another institute also has an empty English name. Saving a new institute does not behave this way. Editing should match it, so an empty English name is allowed on several institutes and uniqueness is enforced only for non-empty names. Separately, the methods that load the institute grid leave their database connection open after filling the data.

In the update path, the code builds a query that returns 1 when another institute (InstituteId not equal to id) has the same EnglishUnionName once spaces are removed. If result is 1, it returns -3. An empty eUnionName matches every other institute whose English name is empty or all spaces. The edit is then refused, and the comment says outright that this differs from SaveInstitute. I want the two paths to agree. The smallest fix is to keep the query as it is and add a check that eUnionName is not null or empty before returning -3. I could skip running the query when the name is empty, but the guard on the result is enough and keeps the flow as it is. One edge case: a name made only of spaces is not empty, so it is still checked. It collapses to the same value as empty names, so it would still collide with them. I should confirm that SaveInstitute treats it the same way. I will rewrite the comment to describe the new behaviour.

The two grid-loading methods open db_connection, fill a DataSet through SqlDataAdapter, and never close it. I will close the connection right after Fill, before binding mrGrd. A test should confirm that editing an institute to an empty English name succeeds when another institute already has an empty one, and that a duplicate non-empty name still returns -3.